The brightness target enum names its extremes by nit values, Nits0 and Nits300. The code treats these as sentinels: 0 means "no target set", and anything at or above MaxCalibratedNits reads back as the top entry. The names say the opposite. Rename them so callers understand these meanings.

Today the property getter returns BrightnessTargets.Nits300 whenever Targets.TargetNits is at or above FactoryCalData.MaxCalibratedNits. Below that it casts the raw nit number to the enum. When Targets is null it returns Nits0. The setter ignores Nits0 entirely and clamps values at or above MaxCalibratedNits. So Nits0 really means "not defined", and Nits300 really means "brighter than calibrated", which need not be 300 nits at all. Those names invite someone to pass Nits0 expecting a black screen, or to assume the top value is exactly 300.

I'll rename the members to NotDefined and VeryBrightTarget. I'll keep them as names rather than replace them with bare numbers, because the cast from raw nits still relies on other members lining up with actual nit values. NotDefined should probably stay 0, so the skip check in the setter and the null fallback keep working. The enum declaration and every other use across the solution, likely including UI bindings or converters, need the same rename. A test should pin the following: a null Targets reads NotDefined, setting NotDefined leaves TargetNits untouched, and TargetNits at or above MaxCalibratedNits reads VeryBrightTarget.